Three places in the frmDBConverter form set the connection and recordset cursor locations from the configuration tab's option buttons, and each uses the same two lines: connecting the source database, connecting the destination database, and the setup before a conversion run. If the mapping from option button to "Client"/"Server" ever changes, all three copies have to be edited together, and missing one would give inconsistent cursor behaviour. The form should read the cursor choices in one place so the three paths cannot drift apart. Behaviour must stay exactly the same.

Right now cmdConnectSrcDB_Click, cmdConnectDestDB_Click and the conversion setup in another part of the form each assign cnnCursorLocation and rstCursorLocation on their own. Each sets the value to "Client" when optcnnCursorLocation0 or optrstCursorLocation0 is checked and to "Server" otherwise. The logic is the same in all three. Going by the comments, ConnectDatabase and RecordsetOpen read these fields later, so whichever path runs last decides the cursor mode. That only works as long as the three copies stay identical.

I plan to add one private helper on the partial class, TakeCursorLocations, with a short doc comment, next to the other small helpers such as BuildConnectString, and call it from all three places. Since frmDBConverter is a partial class split over files, a private method in one file is callable from the conversion-setup code in the other, so I don't need to widen its access. I looked at a different option: reading the option buttons directly inside ConnectDatabase or RecordsetOpen. That would tie those routines to the form's controls, and it would also change when the choice is captured. Today the choice is taken at connect time, not later. Keeping the explicit "take the settings now" step at each entry point keeps the timing as it is.

Each call has to stay where the old lines were. In the connect handlers that means right after SetHourglass(True) and before the connect string is built. In the conversion setup it means before StopProcessing is reset. That way the values are in place before anything opens a connection. A test should check that, for each combination of the two option buttons, connecting the source, connecting the destination, and starting a conversion all leave cnnCursorLocation and rstCursorLocation with the same "Client" or "Server" values as before. I should also search the project for any other copy of this assignment pair that ought to use the helper.